The text encoding editor shows its code page button when Custom is the selected encoding type. The button belongs with ANSI, the only encoding that has a code page. Users who pick ANSI should see it, both when the editor opens and when they change the selection.

The code page button's visibility is set in two places: in the constructor, from the initial textEncoding.EncodingType, and in EncodingCombo_SelectionChanged, after GetEncodingType() updates the model. Both places compare against TextEncodingType.Custom. That makes the button appear for the wrong entry and stay hidden for ANSI, which is the encoding with a code page. I'm switching both comparisons to TextEncodingType.ANSI and rewording the constructor comment to match. The separator editor is being moved from Other to Custom for its custom-separator button in the same pass, so the enum naming is probably shifting around these editors. Whether a Custom encoding type still exists at all still needs a look.

The two checks have to agree. Otherwise the button's state on open would differ from its state after a selection change. A test should open the editor with ANSI and see the button, open it with a non-ANSI type and not see it, and switch between them so the button toggles.